A user object with no primary email, or with a missing id, LDAP username, first name or last name, currently throws a NullReferenceException when it is compared for equality or hashed. That breaks dictionaries, sets and plain comparisons of partially filled users. Equality and hashing should accept these missing values without crashing and treat a missing value consistently.

Today the equality method reads this.primary_email.email directly. If either user's primary_email is null, that access throws before the email comparison runs. GetHashCode is worse. It calls GetHashCode on id, ldap_username, first_name and last_name with no null guard, and it reads primary_email.email the same way. Its doc comment even states that all of these must be non-null. Only a null address inside a present primary_email is tolerated, because it hashes as "". A user built from a partial response therefore cannot go into a HashSet or be used as a Dictionary key.

For the email check I'll use string.Equals with null-conditional access on both sides. It is null-safe and covers the same cases as the existing "== or Equals" pair. In the hash I'll coalesce each field to "" and use primary_email?.email, and I'll rewrite the comment to say any field may be null. Coalescing to "" means null and empty hash the same, which is fine because a hash only has to agree with equality. The id and ldap_username checks in Equals still call .Equals on this's field, so those probably need a look too. Tests should check that GetHashCode does not throw when each field is null, and that Equals works when primary_email is null on one or both sides.